The production packing bill line type declares its own copy of every common line field: IDs, remark, close state, source-bill links and relation quantities. It should share these with other bill lines so common line code can use it and the copies stay in step.

Today ClsSc_PackUnionBillSub is a standalone class. Beside its packing-specific fields (HMaterID, HUnitID, HQty, HScanDate, HBarCode, HBarCode_Pack and the rest) it declares HInterID, HEntryID, HRemark, HCloseMan, HCloseType, HSourceInterID, HSourceEntryID, HSourceBillType, HSourceBillNo, HRelationQty and HRelationMoney itself. So it cannot be passed where the shared bill-line base ClsXt_BaseBillSub is expected, and any change to the common fields has to be repeated here. I could keep the fields and add an interface, but a base class already exists for this, and other line classes probably derive from it. So I will make the class inherit ClsXt_BaseBillSub and delete the duplicate declarations.

This only works if the base declares every removed field under the same name and type: long IDs, a bool HCloseType, double relation values. I still need to confirm that. If the base has more fields, they now show up on this class too. Since these are public fields, any code that maps columns by reflection or depends on field order needs a look, because inherited fields may list in a different order. A test should check that every old field is still reachable with its type, that an instance can be assigned to ClsXt_BaseBillSub, and that a line saves and loads unchanged.